The iOS branch of the banner-loading call that works out where the banner goes is hard to read because it is full of redundant numeric casts. It should read cleanly while placing the banner exactly where it does today.

On iPhone, LoadBannerAd gets a vertical offset of half of Screen.height minus half of adSizeInPixels.y. It gets a horizontal offset of a quarter of Screen.width minus a quarter of adSizeInPixels.x. Each term is cast to double by hand before the multiply, and the whole result is then cast to int. Those inner casts add nothing. Screen.height and Screen.width are ints, and adSizeInPixels is probably a Vector2 of floats. Multiplying either by the double literals 0.5 or 0.25 already promotes the operand to double, so the arithmetic and the final truncation come out the same.

I drop only the inner (double) casts and keep the outer (int) casts, because LoadBannerAd takes integer positions. I leave the formula alone; whether a quarter of the width is the right horizontal anchor is a separate question. The Android branch and the exception handling stay as they are. A test should check that the iOS offsets for a few screen and ad sizes match what the current expression produces, including odd pixel sizes where truncation matters.